The update loop builds the install path for each program file twice: once inside a long compound skip check and again just before replacing the file. This is hard to read and invites the two copies drifting apart. The skip rules and update behaviour must stay exactly the same.

For each program, the loop gets `lastVersionInfo` and takes `fileName` from it. One condition then skips the program in three cases: the name is empty, no file of that name exists under `Application.StartupPath`, or `LocalFileVersionInt(fileName)` is already `>=` the server's `Version`. After the download into `tempPath`, the code computes `Path.Combine(Application.StartupPath, fileName)` a second time, then deletes and moves the file. I want one `path` that both the existence check and the replacement use. I'll split out the empty-name check first, so that `Path.Combine` only runs on a real name. After that I'll compute `path` and keep the existence and version test together. This is a restructuring only: the order of the checks and the short-circuiting stay the same.

The integration tests create installs under a shared temp folder. They should clear that root when the test server starts, so leftovers from earlier runs don't pile up or leak into a new run. The tests should still confirm three things: an older local file is replaced, an up-to-date file is left alone, and a file missing locally is skipped, not downloaded.